The hosts code in this area is hard to read. Variables have names that say nothing or mislead. One counter that hands out execution IDs is called `startRow`, a sequence state is called `body`, and the `BlockSizeChangedMessage` handler is named as if it handled parent changes. Other spots have throwaway temporaries and needless casts. This is a readability-only cleanup, so that the next person to touch execution-ID assignment or size handling understands it quickly. Behaviour must not change.

In `Synchronize`, `ParentSequenceState` is read into a local named `body`. When it is non-null, the method collects the execution IDs of blocks that are not local into `existingIds`. It then walks the local block elements and gives each one the smallest free ID, starting from 1 and stopping before 65535u. The counter is named `startRow`, but it has nothing to do with rows. It is the next candidate execution ID, so I rename it `nextExecutionId`. I rename `body` to `sequenceState`, because "body" clashes with `bodyElements`, which means something else. The handler `ElementParentChangedEventHandler` takes a `BlockSizeChangedMessage`, so I rename it `OnBlockSizeChanged`.

The other option would be to restructure the ID loop, for example by pulling out a helper that finds the next free ID. That carries a risk of subtle changes at the 65535u bound, where the loop stops silently and leaves the element's ID untouched. So I keep the loop exactly as it is and only rename. The handler is private, but it is referenced in the Subscribe and Unsubscribe calls in the partial host file. Those must change together, or the unsubscribe would not match the subscribe and a build would fail. The sibling files get the same kind of treatment: clearer names such as `right` and `bottom`, inlined temporaries, and dropped casts on `SequenceHost`. Tests should confirm that execution IDs stay the same, including skipping IDs used by other states, and that size messages are still handled after a load and unload cycle.